On the customer pages, the news feed sometimes comes up empty when news does exist. If the only items are the ones gathered before the last batch, the feed shows nothing. Separately, the customer actions that change data can be reached by a plain GET request and run even when nobody is logged in as an active customer. They can write rows with no real user behind them. Leaving a class or dropping a trainer the customer never had crashes instead of returning quietly. The feed should show whatever news exists. These actions should change data only on a deliberate request from a logged-in, active customer.

The news-building code in both index-style actions of this controller collects items into `allNews` before the last batch and then builds `news`. It only copies the combined list into `ViewBag.AllNews` inside `if (news.Any())`. When `news` is empty but `allNews` already has entries, the assignment never happens and the view gets no feed. The guard should be `news.Any() || allNews.Any()`, so the merge and the ViewBag assignment run whenever either list has something. When `news` is empty, `AddRange` is harmless. What happens in the branch where both are empty is outside this change and should behave as before. The other half of `CustomerController` has the same pattern with `News` and `alN` and needs the same fix.

The JSON actions `Hire`, `Layoff`, `ReqPremium`, `JoinA`, `LeaveA` and `JoinY` have no attribute, so any GET runs them. None of them checks the session. They read `Session["Id"]` through `Convert.ToInt32`, which turns a missing value into 0, so a request with no login inserts `Trainer` or `Aerobic` rows for user 0, or fails in `ReqPremium` when `Find` returns null. I'll mark each one `[HttpPost]` so a link, refresh or crawler cannot trigger them. Each will also start with the same guard the rest of the customer area appears to rely on: `Session["Id"]` present, `Authority` equal to "Customer", and `Status` equal to "Active". If that fails, the action returns the JSON message "Please Login again..." instead of redirecting, because these are called from script and a redirect would only hand HTML back to the caller. The `Id` null check comes first and `||` short-circuits, so the `.Equals` calls never run on an empty session. If `Authority` or `Status` could be missing while `Id` is set, those calls would still throw. Login probably sets all three together, but that is worth confirming.

I'm adding the check to each action rather than writing a shared filter. The controller already repeats this pattern inline, and a filter would also need a JSON-specific response, which is a larger change than this fix needs.

`Layoff` and `LeaveA` look up the row with `SingleOrDefault` and pass the result straight to `Remove`. A double click, or leaving something never joined, hands `Remove` a null and throws. I'll wrap the remove and save in a null check and still return "Kam ho gya", so repeating a leave does nothing and the response stays the same. `LeaveY`, `LeaveP` and `LeaveC` in the other partial file get the same POST attribute and session guard as the join actions.

Making these actions POST only means every page script that calls them must send a POST. I still need to go through the customer views and their JavaScript, since any `$.get` or plain link to these URLs will stop working. The `JsonRequestBehavior.AllowGet` on the returns no longer matters but does no harm, so I'll leave it.

Tests should check four things. A GET to any of these actions should no longer reach the method. A POST without a session, or with a non-customer or inactive account, should return "Please Login again..." and leave the tables unchanged. A POST to `Layoff` or `LeaveA` for a trainer or class the user doesn't have should return normally without an exception. Finally, the news page should fill `ViewBag.AllNews` when only the earlier-collected items exist and the last batch is empty.